The updater's version-label and update-check code calls `ToString()` on the `version` values of `localVersionInfo` and `versionInfo` even though they are already strings. This makes simple display and comparison code harder to read. It should be tidied up without changing what users see or when updates are offered.

`UpdateLocalVersionLabel`, `UpdateServerVersionLabel` and the update check all read `version` through `?.version?.ToString()`, then fall back to `""` for the labels or `"0.0"` for the `Version` comparison. Because no other file changes and the result still works with `?? ""` and `new Version(...)`, `version` is probably already a string, so the extra null-conditional `ToString()` does nothing. I drop it and use `?.version ?? fallback` directly. The null handling stays the same: a missing info object or a null `version` still gives an empty label or `"0.0"`.

I'm not changing how the comparison works. Moving to a `Version`-typed field would touch other files and is out of scope. The `UpdateStatus(string.Format(resource.VersionAvailable, versionInfo.version))` call is left as is. A test should check three things: the labels show the raw version string, they show an empty string when the info is null, and `btnUpdate` is disabled when the local version is greater than or equal to the server version.